When several goods are scanned into a bill at once, pricing currently goes to whichever grid row happens to be focused, not to the goods rows the scan added. The result is that newly added rows can be left unpriced while the focused row is priced over and over. Every new goods row created by the scan should get its retail price. Goods rows that were already on the bill should keep their existing price, the same way a single scan treats them.

Right now the code calls BillGetDataByCJQ to merge the scanned rows from dsShow.Tables["Table"] into the SSGOODDETAILTABLE detail table. It then walks the scanned rows, skipping deleted or detached ones, and calls SetPrice on gvSSGoodsDetail.GetFocusedDataRow() with each row's Goods_No. This is a problem because the focused row does not change between iterations. Every scanned goods number gets applied to that one row, so the last goods number wins on it, and the other new rows are never priced. The comment already admits the loop depends on the focus being correct, and that does not hold when a batch is scanned.

My fix is to take a snapshot of the detail rows before calling BillGetDataByCJQ. After the merge, for each scanned goods number, I price every detail row that is not deleted, was not in the snapshot, and has a matching Goods_No. Comparing against the snapshot limits pricing to rows the scan added, so existing rows keep their price. I also considered moving the grid focus to each row, but that would still depend on UI state, so I'm avoiding it. One edge case: if the same goods number is scanned twice, SetPrice runs twice on the same new rows. That should be harmless but is worth checking. A test should scan two different goods and check that both new rows get prices, and that a goods row already on the bill keeps its original price.